The works test stops too early on the moat. Once the moat is dug, it only checks that clicking the Pier gives it focus. Nothing checks that the pier can then be built like the other works. A regression where a dug moat's pier can be selected but never finishes building, or finishes without showing its final model, would go unnoticed. The test should cover building the pier through to completion.

Right now the Works level setup gives the moat one entity, a DoSomething called "Pier". The test digs the moat, waits for moat.done, clicks Pier, and asserts pier.haveFocus. The pier has no staged mesh, unlike the lighthouse, ship part and springboard. So there is nothing to check about its build, and the test never tries one. The comment and the test name say the pier "works", which is vaguer than what I want to pin down.

I'll attach a MeshBuildSystem to the pier in Works, with two states, "Piles" then "Deck". That mirrors how the other works are built in stages, instead of adding some pier-specific check. In the test, after focus, I click doSome, wait until pier.done, and assert three things: the last stage's mesh name is "Deck", finalState is active, and no "Exception" appears in the log. One thing still needs a look: whether MeshBuildSystem sets up finalState by itself when added at runtime, the way it probably does for the other works. If not, the setup has to provide it. The test name and comment change to say the pier is built.